The dimensional profile chart panel's initialization code is hard to follow because its local variables have generic names such as flag, array, text, list, value2, current through current7, enumerable2 and observableCollection3. These names say nothing about what they hold: dimension checks, key parts, display names, band IDs, per-location series. That makes the key parsing, plot-type setup and series seeding logic slow to review and easy to misread. I want these locals to have names that describe their contents and match the naming in the related chart files. Behaviour must stay exactly the same.

This initialization routine reads the saved dimensional profile series and rebuilds the panel state. For each entry in _multidimensionalInfo it splits the key on ';'. When the name part is "*", it uses the description as the display name. It adds a VariableInfo and sets a boolean once any variable has dimensions, and that boolean later decides whether the "by dimension values" plot type is offered. It also builds the x-axis candidates, restores the selected x-axis field, marks CCDC temporal bands from stored IDs offset by the placeholder at index 0, and seeds the band, location and default series collections. The logic is sound, but almost every local has a placeholder name. A reader has to trace each one back to find out what it holds.

The fix is to give each local a name that matches its role and change nothing else. The boolean becomes hasDimensions. The split key becomes keyParts and the chosen label becomes displayName. The x-axis work uses dimensionNames, variableName, dimension and dimensionName, and the restored field is xAxisField. The CCDC loop uses temporalBand and maskedBandIDs. The catalog branch uses variableFields and field. The series seeding uses profileBands, profileBand, bandDimensionValues, locationValues, locationSeries, dimensionValue, defaultSeries and seriesList. The keyParts name matches the rename in the sibling chart files, so the same concept has the same name across files.

I am not restructuring the code, for example by pulling the key parsing into a helper or replacing the LINQ Count checks with Any. Those changes would alter evaluation details and widen the review. I allow two small simplifications because they are clearly equivalent. One is reading the plot type straight from _plotTypes.ElementAt(PlotTypeSelectedIndex).Value without a temporary KeyValuePair. The other is indexing profileBands directly instead of copying it into a second array alias first.

The main risk is C# scoping. A local cannot shadow a name declared in an enclosing scope. Sibling blocks, however, may reuse a name. So xAxisField can appear in both the multidimensional and the catalog branches, and defaultSeries can appear in both the ByVariables and ByBands branches. I still need to check each new name against the enclosing locals before building: the out parameters key and value, columnName, bands, dimensions, series, varName and varDesc. For example, dimensionValue must not collide with dimensions, and the existing value inside the location loop stays as it is. The dynamic temporalBand still resolves Value1 and Value2 at runtime, so renaming it has no effect on binding. The lambdas that capture cIMChartDimensionalProfileSeries and bandIndex are not touched.

The comments already describe intent in prose. The one that says "the flag records whether any variable has dimensions" still reads correctly next to hasDimensions. Everything else stays as it is: the order in which plot types are added, including the comment that relies on the dimensions entry sitting at index 2, and the IndexOf returning -1 when a saved field is missing.

Because this is a rename, the main check is that the project still compiles and behaves the same. Tests should pin down four things. A key of "*;NDVI" yields the display name NDVI. The dimension plot type appears only when some variable reports dimensions. A saved x-axis field that no longer exists leaves the selection at -1 rather than failing. A stored temporal mask band ID maps to the band one position higher in _bands. A seeded default series should still get its trailing empty slot when every entry already has a value.